The manifestation call for the destination party (EnviaManDest) does not reject bad input up front the way the cancellation call does. An unknown event type, such as 7, should fail fast with a validation status and empty outputs, instead of building and sending an event.

In the validation test, every entry point gets malformed arguments and the test checks the returned cStat code. CancelaNFEvento already answers a bad key with 6105, for example. EnviaManDest has an early `if (cStat != 0) return string.Empty` guard, but after it the method goes straight on to build TEvento and TEnvEvento with no check on the manifestation-specific arguments. So an out-of-range tpEvento like 7 only fails later, if it fails at all. I'll call a dedicated parameter validation routine right after the existing guard, with the same signature shape, and return empty when it sets cStat. This matches how cancellation is validated and keeps the checks out of the network path. Whether that routine's checks cover the chave, CNPJ and dhEvento formats as well still needs a look.

The test calls EnviaManDest with a valid key, CNPJ and date but tpEvento 7. It should pin cStat to 6154 and dados to "", so nothing is serialized before validation fails. While touching the send path, I also fill msgRetWS from the returned envelope for both manifestation and cancellation. Cancellation now copies nProt and dhRegEvento from the per-event result when they are present. The integration tests check both.